In the main menu form, when a file the form reads cannot be opened (for example, it is missing), the error handler itself crashes instead of handling the failure. The form should report the problem as intended, or continue quietly, without an unhandled exception.

Two routines in frmCxc_MenuPrincipal open a file with objStreamReader inside a Try. Each Catch calls objStreamReader.Close() unconditionally. If the failure happens before the reader is ever assigned, such as a missing file or an access error on open, the reader is still Nothing. Close then throws a NullReferenceException from inside the Catch, and that exception escapes. In the first routine, this also means the MessageBox with ex.Message never appears. The fix is to close the reader in the Catch only when it IsNot Nothing.

A Using block or a Finally would be tidier. But the Try bodies already close the reader themselves, and I want to keep the existing flow and messages intact, so a null guard is the smallest change. The writer routine in the other file has the same flaw with objStreamWriter and gets the same guard. A test should point the form at a missing file. It should then check that no exception escapes and that the first routine still shows its message.